The convertible-bond calculators (ZGJZ, TLKJ, ZGYJ, ZGZF, ZGJG, ZGJC, and the conversion and sell-back status ones) still reach their quote field definitions through the Weldalio.DataModel.Business namespace. The field set now lives under Weldalio.Core, so these references need to follow it. Without that, the core calculators keep depending on the business data model assembly and will not build once it is gone.

This calculator, CalculatorConvertibleBondsZgzj, passes ZGJZ as its output field, GZJG as its own dependency, and latest as the dependency on the linked bond to the CalculatorBase constructor. It then reads GZJG from the security and latest from CalculatorCenter.BondsQuery(security), all through Weldalio.DataModel.Business.QuoteFields. I will point every one of those references at Weldalio.Core.QuoteFields. I am keeping the fully qualified form and not adding a using directive, because it matches how the neighbouring calculators are written and it keeps the swap mechanical. The same substitution goes into the sibling calculators: Tlkj, Zgyj, Zgzf, Zgjg, Zgjc, Zgzt and Hszt.

The behaviour should not change. That only holds if the Core type exposes the same field names, probably with the same identities. The DataPool lookups and the dependency registration need that to still line up, and I need to check it. I am leaving the arithmetic alone, including the NaN check. As its comment notes, that check lets a GZJG of zero through to the division. A regression test should confirm that ZGJZ and the other fields give the same values as before for the same inputs.